When a rune is chosen from the swap/unload popup for a body slot, only the slot display refreshes. The slot's rune data, the bag and body counts, and the character's properties stay unchanged, so the swap never really happens. The choice should move runes between bag and body, update properties, and be saved.

RuneManager already does the bookkeeping. WearRune moves one unit of a rune from runeBaglist to runeBodylist. If the bag entry's count is 1 it removes the entry, otherwise it lowers the count by 1. DownRune does the reverse. RefreshProperty recomputes stats and sets the save flag even when no propertygameitemCon exists in the scene. All three are private, though, so the popup controller can't reach them. That is probably why ChangeunloadPopupUICon only calls RefreshBodyWear.

I'll make these three methods public rather than copy the bag and body logic into the popup, so the counting rules live in one place. The popup then does the steps in order: it reads the slot value from GetTypeValueFloat(runetype), calls DownRune if that value is greater than 0 (an empty slot has nothing to return), calls WearRune for the chosen rune, sets the slot value, and calls RefreshProperty. A test should check the counts when the swapped-in rune has a bag count of exactly 1 and when the target slot is empty.